Stamina never comes back on its own. Once a player spends it down, for example to zero so that Play in the campaign panel says "Not enough stamina", it stays empty no matter how long they wait or whether they restart the game. Stamina should regain one point per fixed interval since the saved timestamp, up to the maximum. This should hold across restarts and be current when stamina is spent. Spending from full should start the regen clock at the moment of spending, not at some stale older time.

Right now the player record carries a timeOutPlayCalculateStamina timestamp, but nothing in DataController uses it to give stamina back. SpendStamina checks player.stamina against the cost and calls AddStamina with the negative value, and loading just reads the saved player. So stamina only ever goes down unless something else adds it. I want one private routine that is called after the player is read at load time and again at the top of SpendStamina. That covers both a restart and a spend after a long session.

The routine works out whole intervals elapsed since the mark, with a new interval constant of 300 seconds. It grants at most MaxStamina() minus current stamina, and never less than zero. The mark moves forward only by the points actually granted, so a partial interval is kept: 7.5 intervals give 7 points and leave the mark about 150 seconds back. If stamina ends at or above the cap, the mark resets to now. That reset matters for spending from full. Without it, a day-old mark would instantly refill whatever was just spent. With it, spending 5 from a full 50 leaves 45 after a restart.

Edge cases: a DateTime.MinValue mark must just fill to the cap without overflow. The int cast on a huge TotalSeconds needs a look, though clamping keeps the stamina gained bounded. Stamina above the cap must not be reduced, which the zero lower bound handles. I save PLAYER after each refill. Tests should cover the fractional carry-over, spending after a refill, filling from MinValue, and spending from full.